The Options dialog misbehaves in several ways. Opening it for a particular section does not land on the right tab, and several sections point at tabs that no longer exist. A stored auto-save interval below the spinner's minimum breaks loading. The saved contact-list workspace choice and path never appear in the dialog. The empty custom URL warning shows the wrong text. Saving fails when no opt-in/out subjects were stored. Stop does not cancel account validation. Importing settings deletes the current settings file before the import is even read. All of these should just work.

The constructor calls InitializeComponent and resets cbServerType to its first entry, but it never applies the tab the caller asked for. The switch that maps each ENUMOptionstabToView value to a page also sets SelectedTabPageIndex using fixed numbers that run up to 10. The tab control now has fewer pages than that, so those numbers point at the wrong page or at no page at all. I want to select pages by reference instead. OPTIONS_OPTIN_AND_OUT goes to xtraTabPageOptInOut, OPTIONS_WORKSPACELAYOUT goes to xtraTabPage4, and the rest go to xtraTabPageGeneral, which probably now holds those settings. Referencing the page objects directly means that reordering the tabs later cannot break the mapping again. After that, the constructor calls SelectedTab(tabToView) once the components exist.

In LoadSetting, intervals below 15 are raised to 15 before they go into numericUpDown1. The control's Minimum is 30, though, and a NumericUpDown throws when Value is set below Minimum. A stored 15 through 29 therefore still breaks loading. I will raise the floor to 30 so it matches the control. This also writes 30 back into mySetting._autoSaveInterval, so the corrected value is persisted on the next save. I should check that the control's Maximum cannot reject large stored values either.

The save path already writes the workspace settings, and the import path keeps the workspace choice and path and puts them back into the controls. LoadSetting, however, never fills radioButtonUseSystemContactListWorkspace, radioButtonUseCustomContactListWorkspace or txtWorkSpacelaoutForContactList, so the dialog opens showing defaults. I will load all three. If the two radio buttons share a group and both flags come back true, the second assignment wins. If both are false, neither button is selected. That is acceptable for now.

The custom-URL check passes XMailerCanotBeEmpy as the message and CustomURLCannotBeEmpty as the caption. I will make CustomURLCannotBeEmpty the message and use the form's own Text as the caption. On save, OptInOutSubjects.Clear() is called on a collection that is null when the settings file had no subjects. I will create an empty ArrayList first and leave the rest of the replace-in-list-order logic as it is.

Cancellation is broken too. ValidateUserAccountAsync is started without a user state, and Stop calls CancelAsync(false). Proxy cancellation matches on the user state, so nothing ever matches and the call keeps running. I will pass the emailTracking proxy itself as the user state and cancel with that same object. Any object that is unique per call would do, but the proxy is already at hand on both sides. The completed handler should still see Cancelled set and reset the picture box and label. I need to confirm the handler does not assume the user state is null or of some other type.

In the import path, settings.xml under the common app data folder is deleted before the chosen file is read. If the import fails, defaults are loaded and the user's real file is already gone. I will drop the deletion. Nothing is written back until OK or export anyway, which the comment keeps saying. I need to make sure bkFileName is not used later in that method. Tests should cover these cases. Each enum value should open the expected page. A stored interval of 15 or 29 should load as 30 without an exception. Saving with null subjects should succeed. The workspace controls should reflect the stored values. A failed import should leave settings.xml in place. Stop during validation should produce a cancelled completion.